The test in which a colonist on watch shoots an animal with a bow only checks the long-range case. It confirms that arrows hurt a grazing animal while it is still more than a few blocks away. Nothing checks what happens once the hurt animal has closed in and stands right beside the colonist. The bow is also supposed to strike at close quarters, and a break there would go unnoticed. The test should also show that the animal keeps losing health while it stays beside the colonist. The run needs to be long enough to reach that phase.

Today AColonistWithABowOnWatchShootsAnAnimalFromRange sets up a colonist with a bow, moves it near a grazing animal, and puts it on watch with animal shooting enabled. It then polls 40 times: each time it waits 20 ticks, asks for the animal's aim middle position, and asks for its health. The only assertion after the panel check uses FirstHurtAt. That helper pulls every position/health pair out of the output with a regex and returns the axis distance from the colonist's spot (94.5, 77.5) at the first sample where health is below 1. The test requires that distance to be over 4, which proves ranged shots. Nothing covers the animal once it reaches the colonist, so a broken close strike with the bow would pass.

To assert on the close phase I need the same pairs FirstHurtAt already parses, but all of them, not just the first hurt one. Writing a second regex would duplicate the pattern, and the two copies could drift apart. So I'll pull the matching into a helper, Samples. It returns an array of (distance, health) tuples, with the distance computed exactly as now, as the sum of absolute x and z differences. FirstHurtAt then becomes a filter over Samples for health below 1 that takes the first distance, defaulting to 0. Its behaviour stays the same, and the other callers of FirstHurtAt elsewhere in the file keep working unchanged.

The new assertion takes the samples whose distance is at most 1.5 and treats them as "beside" the colonist. It keeps their health values in order and requires at least one such sample, with the last health below the first. That means the animal lost health while standing next to the colonist, which is the close strike. Comparing last to first, rather than requiring every step to drop, tolerates samples taken between strikes where health is flat. I'll include the health values in the failure message so a failing run shows what was seen.

The animal has to arrive and then take at least one more hit while adjacent, so the run must be longer. I'll raise the polling from 40 to 50 rounds, which is 200 more ticks at 20 each. I'll also raise the player's run limit from 3400 to 3700 so the extra rounds fit. That leaves some margin on top of those 200 ticks.

There are edge cases. If the animal dies while beside the colonist, health would hit zero and the check still holds. If the animal never comes within 1.5, the length check fails explicitly rather than passing vacuously. The 1.5 threshold is an axis sum, so a diagonal neighbour at roughly one block on each axis would fall outside it. That is probably acceptable, but I'd want to see that the animal actually ends up close enough in practice. The regex pairs each position with the next health answer, which relies on the calls alternating as the script issues them.

The comment above the test should say that once the hurt animal stands beside the colonist, the bow's close strikes hurt it again. A short comment on Samples should say it gives each place answered with the health answered after it.